Stopping the Modbus sampling is unreliable. A stop can wait the full 10 seconds even though the sampling pass already finished and rearmed the timer. The sampling handler can also try to signal the stop after the stop has given up and cleared it, which crashes the handler. Separately, because the timer keeps firing on its own, a new tick can start before the previous pass has disabled it, so passes may overlap.

Stopping should wait only for a pass that is actually running. The handler must never touch a stop signal that is gone. Sampling passes must never overlap.

Right now the sampling timer is created with a 1 ms first interval and AutoReset set to true. The handler disables it while it samples, then rearms it with the interval minus the time the pass took, or 1 ms if the pass ran long. The stop routine treats a disabled timer as a pass in progress. In that case it creates samplingStop, waits up to 10 s, and then sets it to null. At the end of a pass, the handler either calls Set on samplingStop if it is non-null, or rearms the timer.

Nothing orders the two sides. With AutoReset on, a second tick can enter the handler before the first one has disabled the timer, so passes can overlap. That also makes Enabled a poor sign of whether a pass is running. The stop can read Enabled as false while the handler is already past its null check and about to rearm. The stop then waits the full 10 s for a Set that never comes. Another order is also possible: the stop times out and nulls the field between the handler's null check and its Set call, and the handler throws. The event is also never disposed.

I'll turn AutoReset off. Each tick then disables the timer by itself, and only the handler's rearm turns it back on. That removes overlapping passes and makes "not enabled" mean "between a tick and its rearm." I'll add a dedicated lock object. The stop takes it around the Enabled check and the creation of the event. The handler takes it around the whole decision to Set or rearm. That way the check and the handler's choice cannot interleave. Teardown also happens under the lock: after WaitOne returns, the stop disposes the event and nulls the field inside the lock, so the handler can never call Set on a disposed or null event. The initial Start still works, because Start enables the timer for one tick regardless of AutoReset. The comment there needs to say that the handler's rearm is what schedules the next tick.

The stop-event code in the monitoring/request manager follows the same pattern. It should get the same kind of lock around disposing and clearing its event. Whichever code calls Set on it probably needs to take that lock too, which still needs a look.

Tests should cover these cases:
- Stopping while a pass is running returns soon after the pass ends, not after 10 s.
- Stopping while idle does not block.
- No two passes run at the same time.
- The handler never faults when a stop times out during a long pass.